In the loop that runs every rule marked with ValidationRule, the local names call each non-public instance method a "validator" before it has been checked for the attribute. This misleads readers. Rename the variables to match what they hold, with no change in behaviour.

The code gets every non-public instance method of the current type through GetMethods and stores the array in a variable named validators. It then loops with a variable named validator. Only methods where IsDefined(typeof(ValidationRule), false) is true are real rules; the others are helpers. So the names suggest the filter has already been applied when it has not. A reader could easily think the IsDefined check is redundant, or assume the array holds only rules.

I am renaming the array to methods and the loop variable to method. That covers the IsDefined check, the Invoke call and the _log.Error call that logs the method's name. Nothing else changes: the binding flags, the attribute check, the catch block and its handling stay the same. This is a local rename with no behaviour change. The existing tests that run the rules should still pass as they are, and no new test is needed.